The schedule test that picks a venue and then a sub-venue for a new event builds its own venue records by hand, with a made-up organisation id and ad-hoc fields. They may not match the shape of the records the stub backend's example seed provides, so the test could pass against data the real flow never sees. It also checks only the location name and details on the event form, not the address. The test should use the shared example venue and sub-venue and also confirm that the form shows the venue's address.

Right now the test sets the team's `orgDetails` to a hard-coded id of 7002. It adds a "Riverside Park" venue with that `orgId` and a street/city address object, then a "Field 2" sub-venue whose `venueId` is cloned from the new venue. After the user picks the sub-venue, it waits only until `LocationName` and `LocationDetails` read "Riverside Park" and "Field 2". The address is in the data, but nothing checks that it reaches the form. The records are also invented here rather than taken from the example seed, which the stats tests are now moving to as well.

I'll load venue "40" and sub-venue "41" through `server.ExampleSeed`. Rather than keeping 7002, I'll copy the team's org id from the seeded venue's `orgId` using `DeepClone`. That way the team matches whatever the seed says, including whether the id is a number or a string. The venue lookup probably filters on that org, so the two values have to agree. This means seeding has to happen before `orgDetails` is set. I'm assuming sub-venue 41 points at venue 40 in the seed file, which is worth confirming. The "Lakeside Gym" place record stays inline, since the Google-style lookup is separate from the venue data.

`ExampleSeed` reuses a record that is already in the store, and the fixture is shared across tests. So another test touching venue 40 would see the same object, and I must not mutate it here. The strengthened wait should pin the address as "100 River Rd, Springfield", meaning street and city joined by a comma, so a regression in how the seeded address is formatted onto the form fails this test.